When the text of the HTML link label changes, the control is supposed to keep its current scroll position, but it jumps instead. The scroll position is never actually read or restored, so users lose their place whenever the content updates. The control should come back to the same scroll offset after its text changes, with redraw still suppressed during the update.

There are two separate faults. First, static fields in C# are initialized in textual order, and `EM_GETSCROLLPOS` and `EM_SETSCROLLPOS` are computed from `WM_USER` before `WM_USER` is assigned. `WM_USER` is therefore still 0 at that point, so the two messages come out as 221 and 222 rather than `0x400 + 221` and `0x400 + 222`. Moving the `WM_USER` declaration above them fixes that. Second, `OnTextChanged` passes `new IntPtr(scroll)` with `scroll` being the int 0. That is a null pointer, but these messages expect the lParam to point at a POINT structure that the control fills in or reads from. Even with the right message numbers, nothing would be stored or restored.

A POINT is two ints, so I allocate 8 bytes of unmanaged memory with `Marshal.AllocHGlobal`. I pass that same pointer to both the get and the set calls, then free it after restoring. Another option is a POINT struct plus an extra `SendMessage` overload taking it by ref. Reusing the existing IntPtr signature avoids adding a second P/Invoke declaration. The buffer is freed right after the set call, so if `base.OnTextChanged` throws, it leaks. A try/finally around that section would still need to be added to cover this. To test, scroll the control partway down, change its text, and check that the scroll position matches what it was before.